The wrapper class GetLocationRotation in BrareLor.Runtime.Common does not compile. Its rotation accessor and its other native calls refer to field and method handles that the class never declares. It should build and give working access to its rotation and methods, as its sibling classes are meant to.

The m_Rotation setter computes its address from GetLocationRotation.NativeFieldInfoPtr_m_Rotation, and that name is not declared anywhere in the class, so the build fails. The constructor, the static Create getter, the Get overloads taking Args and GameObject, and the String getter probably depend on matching NativeMethodInfoPtr handles in the same way. Those are most likely assigned in the class's static initializer but never declared. Sibling wrappers such as GetLocationSelf, GetLocationTarget and the GetColor classes have the same gap, so I'm fixing them together.

I could rewrite the accessors to look up offsets inline, but every other access path already expects per-class internal static IntPtr handles. Declaring them keeps everything consistent and leaves the lookup logic alone. The names must match the assignment sites exactly, or the build still fails. Until the static setup runs, the handles stay zero. A test should confirm the class compiles, that each handle is non-zero after the class is touched, and that a value written to m_Rotation is read back unchanged.